The query window for 15-minute rows is built from two different date values: the start comes from `Date`, but the end comes from a different variable, `date`. Whenever those differ, the query covers the wrong span. The window should be one day, bounded on both ends by `Date`.

Right now `@StartDate` is `Date` formatted as that day at 00:15:00. `@EndDate` is `date` plus one day, formatted at 00:00:00. The comment even says the end is deliberately tied to the passed date rather than `Date`. Because `date` and `Date` differ only in case, this is probably a slip rather than intent. It means the BETWEEN range can stretch over extra days. If `date` is earlier than `Date`, the end can fall before the start, and the query returns nothing. The intended window is one day of end-stamped intervals: `Date`'s day from 00:15 through the following midnight, with both ends inclusive.

The fix is to derive the end from `Date`, the same way the start is derived, and to rewrite the comment so it no longer claims the end follows the passed date. I'd rather not try to reconcile the two variables elsewhere, since only this expression mixes them. A test should pin down that for a given `Date`, the window runs from that day's 00:15 to the next midnight, no matter what `date` holds.